The test files still label their classes and test comments with internal planning references such as "issue 14", "Job 38", "Job 39", "Job 40", "Job 42" and "Job 43". A reader of the test suite has no use for these tags. They point at a tracking scheme that does not live in the code and that will age badly. The comments should describe only what each test exercises. That means the game flow, the message numbers and the expected outcome, with the bookkeeping prefixes and asides taken out. Nothing in the behaviour of the tests should change.

Right now the summary on QuestsTests calls it the class for quests and NPC dialogue, the world map, dungeons, the Babel tower and timed activities, and it ends with "(issue 14)". Almost every test comment below it starts with "Job 38:", "Job 39:", "Job 42:" or "Job 43:". These prefixes tell you which work package a scenario came from, not what it checks. The EliteDungeonList test also has an inline note on its map assertion saying "the dungeon is job 40's". None of this helps anyone reading the test. It only makes sense next to a planning document that the code does not carry.

The real content of each comment is already in the prose after the prefix. That prose gives the message IDs (14501, 14503, 12902 → 14601, 15104 and so on), the times an activity runs, and the outcome being asserted. So the fix is mechanical. I drop the "(issue 14)" suffix from the summary, cut each "Job NN: " prefix, and capitalise the word that now opens the sentence: "The airship…", "Auto climb…", "Beating the Old Road's boss…", "Travel on the world map…". The Wolf Den assertion keeps "the Wolf Den's map" and loses the parenthetical about job 40.

I thought about mapping each job number to a short descriptive phrase instead of deleting it. That would just duplicate what the sentence already says. Rewording the comments more broadly would also risk the exact numbers, times and counts they record. Those details are the useful part, so I leave them word for word and touch only the tags.

A few spots need care. Some tags sit inside a sentence rather than at its start. In DungeonTests, the elite comment says "the boss advice (job 40) opens", so I remove the parenthetical and keep the sentence as it was. The DungeonTests summary mentions both "issue 14, job 40" and "issue 13, job 33", and both go. I have to be sure I don't clip the first word's meaning when I capitalise it. "the quest board" becomes "The quest board", and "the world boss's results" becomes "The world boss's results". Multi-line comments keep their wrapping. A shorter first line is fine, and reflowing would only make the change noisier.

This is one sweep across the test project, not just this file. DungeonTests gets the same treatment in its summary and its comments. Other test classes that carry "issue"/"Job" tags probably need it too, and I still have to search for them. After editing I'll grep for "Job " and "issue " in the tests to confirm nothing is left. I also need to check that no string literal or assertion text used those words, since those must not change.

No new test is needed, because only comments and doc summaries change. No code, constant, path string or assertion is touched. The constants such as Talk, Activities and Babel, and the values like 11u, stay exactly as they are. The check is that the project builds with no XML doc warnings from the edited summaries, and that the existing suite runs green as before. That confirms the edit stayed inside comment text.